When a method is being edited against a setup sample, the compound setup can only say which signals the sample acquired. The chromatogram and spectrum pane needs more than that. For a method compound it needs the compound's chromatogram in that sample, the peaks found in it, the peak that matches the compound, and the spectrum at that peak. For a qualifier it needs the chromatogram, the peaks and the matching peak. Without this the pane cannot follow the method being edited. When there is no sample, or the compound or qualifier is unknown, the answer should plainly be "nothing".

Today `ICompoundSetup` exposes `GetAcquiredSignals`. `CompoundSetup` implements it by returning an empty array when `m_fileInformation` is null; otherwise it calls `Open()` and asks the `IMSDataAccess` for the signals. That is the only sample-level query. `DataNavigator` also gains compound chromatogram and spectrum getters, but they work on the batch's current compound and sample. The setup sample of an edited method is probably not reachable that way, so the new queries belong on the compound setup, next to `Open()`.

I want one call per object that returns a bundle, not separate chromatogram, peak and spectrum calls. The chosen peak depends on the integrated peaks, and the spectrum depends on the chosen peak, so doing it all in one place keeps the choice consistent. Each call looks up the row in `m_context.MethodDataSet` by the method's batch and sample IDs. The compound call uses `TargetCompound`; the qualifier call uses `TargetQualifier`. It returns null when there is no file information or no row. Otherwise it opens the data and fetches the chromatogram for the row. It finds peaks with the integrator that `IntegratorFactory.GetIntegrator(row)` gives, wraps them in a peak list, picks a peak, and for compounds asks for the spectrum at that peak.

The data types go into the `Quantitative` namespace, not the `Agts.CompoundSetup` one. That way the pane code, which lives outside that namespace, can use them. `CompoundData` extends `QualifierData` with a spectrum, so code that only draws chromatogram and peaks can treat both alike. The peak list implements `IPeakList` over a `List<ChromPeak>`. `IndexOf` casts with `as`, so a peak of another type gives -1 rather than throwing.

Peak choice: the nearest apex (`CenterX`) to the compound's retention time. When the retention time is null it falls back to the tallest peak, and with no peaks the choice is null. The comparisons are strict, so on a tie the earlier peak in list order stays chosen. A qualifier probably has no retention time of its own, so I use its parent compound's. I look that compound up separately and treat a missing compound like a null retention time. One thing still needs a look: `GetCompoundSpectrum` receives a null peak when the integrator finds nothing. I have to check that it copes with null rather than assuming it does. A NaN `CenterX` on a peak would make every comparison against it false. I leave that as is and expect the integrator not to produce it.

Alongside this, `DataNavigator` moves namespaces and its event is renamed to `NavigateChange`. It also gains `CompoundKeyChange` and the row and ISTD accessors. `PresentationState` gains the method editing events, and a separate static class adds an `EditMethodState` extension for the compound rows. Those are what the pane will use to decide when to ask the compound setup for this data. Callers of `Navigated` and users of the old namespace need updating.

Tests should pin down several things, using the two-compound MRM sample with Alpha peaking at 2.0 min and Beta at 1.5 min. A compound whose retention time is near its peak gets that peak as the selection and a non-null spectrum. A compound with no retention time gets the tallest peak. An unknown compound ID or qualifier ID gives null. With no setup sample both calls give null. A qualifier's selected peak follows its compound's retention time.